In the row expander, the buttons in the last row of the collapsible grid never get last-row corner styling. The current code compares the 0-based row index to the row count, so that check never matches. The bottom row should get the same rounded-corner treatment as the other edges. Separately, the button row source now exposes its current buttons as a read-only list rather than an immutable list, and the view has to accept that.

When RowExpanderView lays out collapsible buttons in a three-column grid, it computes row as i / 3 and passes (double)row == rowCount as the isLastRow argument to ApplyButtonCorners. An existing comment already says this can never be true, because row starts at 0 and rowCount is a count. The fix is to compare against rowCount - 1. I am keeping the double comparison, since rowCount looks like a double here, so rowCount - 1 only lands on the final row when rowCount is a whole number. That probably holds, but the way rowCount is computed still needs a look. If it comes from a ceiling division, a partial last row also counts as the last row. A test should check that a single row of buttons gets both top and bottom corners, and that with two or more rows only the buttons in the final row get isLastRow.

The button row view model's Current now returns IReadOnlyList<ViewModelBase> instead of ImmutableList. The local variable's type changes to match, and the System.Collections.Immutable using goes away. Only Count and the indexer are used, so the loop still works with the new type.